The code that signs the user in to Facebook and loads their albums is hard to read because its names are misleading. The login redirect address is called a logout URL, the Graph API client has a misspelled name, and the variable holding an album's cover photo is named as if it held many pictures. There is also a redundant conversion on the broker's response before it is parsed. The code should read clearly and accurately so the next person can follow the login and album-loading flow, with no change in behaviour.

Right now the login flow builds a URL string named logoutUrl, turns it into redirectUri, and passes it as the "redirect_uri" parameter. Nothing about it is a logout, since it is where Facebook sends the browser after sign-in with the token in the URL. After the broker returns, the code calls ToString() on result.ResponseData before building a Uri for ParseOAuthCallbackUrl. ResponseData is probably already a string, so the call adds nothing. The token then goes into a FacebookClient named graspClient, which is a typo for "graph". Inside the album loop, a variable called pics holds only the first photo's source, which becomes the Album cover.

I am renaming rather than restructuring. logoutUrl becomes redirectUrl to match redirectUri and the parameter it feeds. graspClient becomes graphClient at its declaration and at both GetTaskAsync calls. pics becomes cover. I am also dropping the ToString(). I considered reworking the loop that reads photodata.data twice, once for the cover and once to add every Photo, but that changes behaviour and is outside a readability pass. So both loops stay as they are, and so does the one-request-per-album pattern.

Edge cases stay the same. An album with no photos still gets an empty cover string, and the break still takes only the first photo. The riskiest step is the ResponseData change: if its type is not actually string, the Uri constructor call will not compile, so I need to confirm the type. A test, or a manual run, should confirm that the callback URL still parses to an access token. It should also confirm that each album's cover equals its first photo's source, or is empty when the album has no photos.